The General options page misbehaves. The shared options object it reads and writes is never created, so using it fails. It also looks for the satellite resource DLL under a fixed file name, which breaks when the add-in assembly has a different name. Both should just work.

Right now `optionPagePropertiesObject` is declared as a shared field but never instantiated. Any shared member of `General` that touches it before something else assigns it probably hits a null reference. That includes the menu state lookup `Connect.OnConnection` now calls through `General.GetMenuState()`. Initialising it at declaration with `New OptionPageProperties` is the simplest fix. It guarantees one instance exists as soon as the type is first used, and I don't have to guard every access or add lazy-creation code. I still need to check that the `OptionPageProperties` constructor has no side effects that depend on the IDE being ready.

The satellite lookup hard-codes "VersionNumberGenerator2008.resources.dll". The folder scan that follows only finds cultures if this name matches the real assembly. I'll build the name from `Tools.AddinFileName` instead, so it stays correct if the file is renamed. I need to confirm that `AddinFileName` is the file name without the ".dll" extension; otherwise the name comes out doubled. A test should check that the expected culture folders are detected and that accessing the options object on first use does not throw.